Media lookups by path misbehave in three ways. Paths with encoded spaces (%20) find no media. Files reached through the databases branch are looked up without their "databases" folder prefix. The starting-level directory check matches an id that merely occurs inside a longer id. Lookups should resolve the right item and compare directory ids exactly.

In the path-to-id resolution, the lookup name only gets slashes turned into backslashes. The %20 decoding goes to the logged path alone, so any name containing a space never matches a stored name. I decode %20 in the lookup name too, so it agrees with what is logged. In the branch that passes the verifyIfUserCanAccessMedia check and sets ok, the name is still relative. The stored names there probably carry a "databases\" prefix, so I prepend it just before ok is set. I still need to check that the other branches do not already add that prefix and that nothing later adds it again.

In the directory check, res is a ';'-joined list of ids and the test is a plain Contains on the string. So a dirID of 12 is counted as present when only 123 appears. I split res on ';' and compare whole tokens. Tests should cover a path with %20, a databases path resolving to its prefixed name, and a result list holding 123 but not 12 with a dirID of 12, which must now clear res.